Several members of the main window still have names left over from mailbox-file handling. The list of chosen sources is srcMboxFiles, the loader is srcMBoxFileIndex, and the PST save is getParameters. Readers are misled about what these do. They should be renamed to say what they actually do, with the tests following along.

The window keeps its chosen source paths in srcMboxFiles. It loads one into the tree through srcMBoxFileIndex, and each save loop calls that method for every entry. The PST save path is called getParameters, although it does the whole save. None of this has to do with MBOX any more, so I am renaming. The source list becomes sourceFiles and the loader becomes LoadSourceFile. getParameters becomes SaveAsPst, and CloseInTree becomes ReopenInTree. A few export helpers get clearer names too, and I am retitling the region.

This is a pure rename with no change in behaviour. Every call site has to follow: the save loops, the Office 365 export, the open dialog, the saves table and the comments that name the old methods. The tests reach these members by string name through TestSupport.Call and TestSupport.Field. A missed rename would only fail at run time, so the Scan helper and the source-count check must use the new names. The existing assertions stay as they are: rescanning returns the same tree and file type, and three sources are listed.